Copying a sheet's report definition from the sheet tab's right-click menu and pasting it as a new sheet has no test on the host we run tests under. It probably also fails there, because the clipboard behaves differently. The wanted outcome is this: after "copy definition" on the Report sheet and "paste definition", a new sheet appears with the same cell formulas and layout mapping. It carries the row selection columns and the sheet-level Period filter, and the whole report still builds with both sheets. This matters because copying sheets is a common design step.

The clipboard wrapper in the designer reads Clipboard.GetDataObject() and stores the result in _inner without checking it. On Windows an empty clipboard yields an empty data object. Under Mono it yields null, so any later use of _inner during the copy or paste path probably throws, or treats the clipboard as unusable. The fix that fits best is to default _inner to a new DataObject when the read returns null. That keeps every downstream consumer unchanged. The alternative is null checks scattered at each use site, which would be easy to miss. I'll add a short comment explaining the platform difference so nobody "simplifies" the fallback away.

For the test, I want to drive the feature the way a user does, through Globals.ThisAddIn.SheetPopupMenu. I find the CommandBarButton tagged "CopyDefinition" and execute it while the Report sheet is active. Then I add a worksheet and execute "PasteDefinition". This needs Microsoft.Office.Core for the CommandBarButton type. The pasted sheet should become the active sheet, with a name other than "Report". I use the Design copy.xlsx workbook opened as C01.

The test should check several things. Cell 5,1 should carry the SOLRODORGet formula for Account Code. The environment's SheetMappings entry for the pasted sheet should have row 5's selection columns Account.Code, Account.Name, Ledger.Amount and Ledger.Budget, in that order. The sheet item's Period filter group should have a single {@Period} condition. Finally, BuildDefinition should succeed, and the Excel mappings in the definition should list Report and the pasted sheet. I order those with Report first so the test does not depend on sheet order. One edge case is that the target sheet added before pasting may or may not be the one that receives the definition, so the test reads whatever sheet is active after the paste rather than assuming.